On the level-fail screen, tapping the leaderboard or achievements button crashes with a null reference when no AdController object is in the scene, for example in editor runs or tests. The tap should instead do nothing quietly, and the main menu should behave the same way.

In LevelFail's input handling, a click in the upper half of leaderGui or achGui calls GameObject.Find("AdController").SendMessage(...) straight away. When no AdController exists, Find returns null and SendMessage throws. That breaks the handler for the frame and takes down any test that clicks those buttons after the controller is gone. I'll check for AdController before sending ShowLeaderBoard or ShowAchievement, and skip the call if it is missing. Caching the result in a local would save the second Find, but that doesn't matter on a click path, and the plain check is easy to read. MenuManager has the same two calls and gets the same guard.

The tests should destroy AdController and then click the leaderboard and achievement areas on both the menu and the result screen. That proves the missing controller no longer throws. The existing assertions still have to pass when the controller is present.